The comment above the bounding-box loop in Demo_Events_manager gives a worked example of which pixel indices get visited, but the numbers are wrong. Anyone checking the loop against that example is misled. The comment should describe what the loop really visits.

The loop starts at tempClrIndex and walks a BB_width by BB_width block one row at a time. After BB_width cells, it raises i by row_pixels_count - 1, and the loop's own i++ adds one more. The comment's example uses width 3 and row_pixels_count 15 and claims the second row starts at 16. Tracing it as I read it: cells 0, 1 and 2 are taken, then the pass at 3 adds no cell and raises i by 14 to 17, and i++ gives 18. So the rows are 0–2, 18–20 and 36–38. For the block to stay in the same columns, 15 has to be the stride left after the box, meaning an 18-pixel row less the 3-pixel box.

I am correcting the comment, not the loop, because the loop's stepping is probably what the block walk intends. Only the explanation is off. I'll also say where 15 comes from so the next reader doesn't mistake it for the full row length, and I'll keep the note that each row change spends one pass without adding a cell. A test worth having would feed in a known width and stride and pin down the exact sequence of visited indices, including the second and third row starts.